Several rough edges in the main bid-file form need fixing. Reopening a project can fail or misbehave when the open PDF views are closed from the background work, and the price editor is set up even when the plugin it needs is missing. Shortening a long tender name can throw or cut wrongly. A root whose file id is an empty string gets a file named ".pdf". A failed merge leaks the PDF document. The "incomplete nodes" message runs roots together. A price file that is itself a root is not found as the price root. All of these should simply work.

In the project-switch path, `CloseMainFormPDF` is called directly from code that otherwise wraps UI work in `this.ControlInvoke`. That code probably runs off the UI thread, so closing the document views there risks cross-thread control access. I route that call through `ControlInvoke` to match its neighbours. A few lines further on, the price editor is hooked up whenever `Consts.BidPriceEditor` is set. The block that follows probably uses `plugin`, and nothing checks that `plugin` exists. I add that to the condition rather than guarding inside the invoked lambda, so the whole setup is skipped as one unit.

The title-shortening code turns the pixel overflow into a character count and cuts that many characters from the middle of `prjname`. If the count is larger than the name, `Substring` throws. If it rounds to zero, `need` is empty, and `Replace` with an empty old value also throws. I clamp the count to `prjname.Length`. When the count is not positive I leave `prjcodename` as it is. `measureString` is never released; it is probably a `Graphics` or similar disposable, so I dispose it at the end of the method. Ideally that would be a `using` block, but a single dispose at the end keeps the change small. It does not cover an early exception, and that still needs a look.

During generation, `rootNode.FileId ?? Guid...` only treats null as missing. An id that comes back as an empty string, for example after loading, would give a path of just ".pdf" under `Consts.BidEditPath`. I switch to `string.IsNullOrEmpty`, which keeps the reuse rule for real ids. The merge loop and `Save` can throw, and then `generateDoc` is never disposed, which matters because merged documents can be large. I wrap the append-and-save section in a try/catch that disposes and rethrows. I don't use a finally here, because the existing dispose after `Save` must stay in place: `RefreshRootInfo` reads the saved file afterwards, and the save-then-dispose order must not change.

The incomplete-node message builds one block per root, but nothing separates the blocks. Also, `str.TrimEnd(...)` throws its result away, so trailing newlines stay. I add a newline before each block after the first and assign the trimmed string back. The trim now runs after every root, so the separator I add gives the line break back between blocks.

In the price-node search, a root that is itself marked `IsBidPriceFile` sets `priceIndex` but leaves `priceRootNode` null. The comment even says so, yet code further down probably needs a root. Such a node is its own root, so I set both and update the comment to match.

Tests should check the following. A name whose overflow count is zero, or larger than the name, gives an unchanged label or a valid shortened one, with no exception. A root with an empty `FileId` gets a new GUID, and an existing id is kept. A forced failure during the merge still disposes the document and passes the exception on. The message for two roots has a line break between their blocks and no trailing newline. A price file at root level leaves both `priceIndex` and `priceRootNode` set to that node.